The service menu cannot request a brand-new kiosk's first certificate. The certificate guard on outgoing API calls rejects every request when no certificate is loaded and none is attached as an override. Requests made without authorization should be let through.

Right now SendAsync throws CertificateNotLoadedException whenever HasCertificate is false and the request carries no override certificate. That blocks the one flow that by definition runs before any certificate exists: the service menu asking for the kiosk's first certificate. That request is sent without authorization, so demanding a certificate for it makes no sense. I could have the service menu attach some placeholder override, but that would fake a certificate. The request already says it skips authorization, so the cleaner fix is to honor that in the guard.

I'll add a third condition using the IgnoreAuth extension on HttpRequestMessage from Galdelin.Kiosk.Integration.Api.Extensions. I still need to check that it reads the flag the service menu actually sets. The header comment must say the guard skips unauthorized requests. Tests should cover three cases. A request with no certificate and no ignore-auth flag still throws. A request with no certificate but marked to ignore auth reaches the inner handler. An authorized request with an override certificate still passes, as before.